The web-edition exports crash on some ordinary data. If a person has no email address, the personnel export fails when it cleans up emails. The requirements export fails when there are no training template items at all, when it should just produce an empty table. A group requirement pointing at a group id missing from the group hierarchy also fails. These should be handled quietly: a missing email stays empty, an empty requirement set exports zero rows, and an unknown group gets an empty assignment target. Customers with incomplete data need to be able to export.

In the personnel export, the loop strips commas and spaces from each email and collapses doubled dots by calling Replace on personnel.EMAILADDRESS. Nothing checks for a null column first, though the same block already uses personnel.IsColumnNull for FIRSTNAME. A person with no email address makes that call fail, and the whole export fails with it. The fix is to run the cleanup only when !personnel.IsColumnNull("EMAILADDRESS"). A null email then stays DBNull in the exported table, not an empty string. That seems right, since an empty string would claim a known blank address.

The requirements export calls requiredCourses.Rewind() and then runs a do/while that ends on MoveNext(). A do/while always runs its body once, so with no rows the first pass still calls IsColumnNull("REQID") and reads DataRow, and there is no current row to read. That is most likely the crash on an empty TrainingTemplateItems table. I could rebuild the loop as a plain while over MoveNext, but after Rewind that could skip the first row, depending on how this data layer positions its cursor, and I'd rather not depend on that. Wrapping the existing do/while in a check on requiredCourses.RowCount > 0 keeps the loop exactly as it is for non-empty data. The continue for rows without a REQID still jumps to the MoveNext condition, so those rows are still left in the table untouched. The body only gets reindented. The table name and the exportData handoff after the loop do not change, so an empty set should come out as a RequiredTraining table with no rows.

GetGroupIdentifier returns rootGroupName for the root id. Otherwise it indexes personnelGroupHierarchy, a Hashtable, and calls ToString on the result. A Hashtable gives null for a missing key, so a requirement with Group scope whose REQID is not in the hierarchy throws. Switching to Convert.ToString gives String.Empty for null, so the assignment target is blank and the export goes on. Right after that the caller checks StartsWith("All ") on the target, and an empty string fails that check without trouble. The Job and Individual lookups probably have similar gaps, so GetJobRoleIdentifier and GetPersonIdentifier still need a look, but I'll keep this fix to the group case.

One edge case: if the email is present but holds only commas and spaces, cleaning leaves an empty string. That was already true before, and I'm leaving it alone. The first- and last-name padding after the email cleanup still runs for every person, so a null email changes nothing else in the row.

For tests, the personnel export should show personnelid 3 with its PersonnelNumber still "1234" and emailaddress equal to DBNull.Value. That needs a sample person with no email. The sample data is also growing by a fourth course with a null category, which moves the expected course counts in the course and status tests from 3 to 4. For the empty requirements case, the test copies TrainingTemplateItems into a scratch table, deletes every row, asserts that the RequirementsForWebEdition export has no rows, and restores the data in a finally block.

That test changes the shared database for a while, so other tests must not run at the same time. Turning off xunit parallelization for the test assembly is the simplest way to guarantee that. The fixture also needs a public Execute(sql) helper, taken out of the schema-loading code, so tests can run raw SQL against the shared connection.